The driving-side preference does not reach a new street, and a street's driving side never makes it back into the saved defaults. Session preferences are also not kept between runs: recent files, unit system, drawing label format, street database address, whether to start with a default street, and the main window's size, maximized state, panel sizes and skin. Users have to set these again every time. The configuration file should keep all of these, load them at start and save them on close, and the values must survive a save and load under different regional formats.

The defaults group already has an isDrivingOnLeft setting, but CopyToRouteData and CopyFromRouteData ignore it. They only move the pavement, bus lane, cycle lane and parking section defaults between the group and a RouteData. So a new street never gets the configured driving side. When the preferences dialog writes a street's driving side back into the defaults, the value is lost. The fix is one line in each direction. CopyToRouteData sets aRouteData.isDrivingOnLeft from BoolValue. CopyFromRouteData sets the setting's Value from the route data. I write it next to the section copies so the two methods stay mirror images.

The bigger need is the top-level Configuration class. It holds one instance of every group and writes one element per group to the configuration file. It expects a RunTimeSettings group and an AppearanceSettings group alongside defaults, sun shadow and printing, so both have to exist as ConfigurationSettingsGroup subclasses. I could keep window geometry on the form or in some separate store. Using the same Add-based pattern as the other groups is better, because then the save, load, culture handling and restore-by-iteration code treat them like any other group. The preferences tests rely on that: they snapshot every setting by walking each group.

The run-time group gets StartWithDefaultStreet (true), RecentFiles as five empty strings, DrawingLabelFormat "0.##", UnitSystem "UK (Metric)" and a DatabaseURL. It also carries LoadedFileName and LoadedFileModified. Those describe the current session only, so they stay plain fields and are not registered with Add, which keeps them out of the file. Two helpers fit here. GetVersionString returns Application.ProductVersion cut at the first '+', because the build appends a source revision there that users should not see. That needs System.Windows.Forms. AbbreviatedString shortens a long path for menus such as the recent-file list. It keeps the root, adds "...", and takes as much of the tail as fits. If a separator appears after the first character of that tail, it cuts forward to that separator so no half folder name shows. A path already within the limit comes back unchanged. This needs System.IO for Path.GetPathRoot.

The appearance group holds WindowHeight 757, WindowWidth 1149, isMaximized false, LeftPanelWidth 200, BottomPanelHeight 200 and AppearanceStyle "Skin: DevExpress Style". The integers match the main window's design size, so a first run without a file looks the same as before.

Other code has to follow. The main window probably needs to read these values at start and write them on close. The recent-file menu should use AbbreviatedString. Unit selection should go through UnitService with the stored name. The preferences dialog has to read and write the driving side and unit system. I still need to check each of those call sites.

Tests should pin down a full round trip. Save under de-DE and load under en-US, then check that a recent-file path with a space, the window size, a fractional latitude, a date-time, a float pavement width and an ARGB colour all come back exact. Unset recent-file slots must stay empty. A second test should drive the preferences dialog with OK and with Cancel. OK must carry the driving-side and unit edits into the street. Cancel must leave the street as it was.